The calibration control spells every item name, sequence name and menu key as a quoted string. The same names appear in many places: registration, reads and writes, label bindings, button handlers and the sequence-completion switch. A typo in any one copy fails silently. The item is then never registered, a value is never read, or a sequence finish is never matched. Each name should have one shared definition that every use in this control refers to, so a mismatch becomes a build error. Behaviour must not change.

The control uses literal strings throughout. It registers items such as "SENSORTYPE2", "LOWER_TRIM_SENSOR1", the "_WORKAROUND_STRING" and "_WORKAROUND_NUMBER" variants, "PRIMARY_FIXED_CURRENT" and "&&private&&Connect" with objSvItems. It reads and writes them through GetItemCurrentValue and PutItemValue, and assigns them to ObjectNameLabel. The button handlers pass sequence names like "WRITE_S1_TRIM_LOW" to StartSequence and store the same text in strSeqenceName. The completion handler then switches on strSeqName with matching case labels. MakeTree gets "calibration". Nothing ties these copies together, so renaming one is easy to get wrong.

The trim flow is the riskiest part. The button stores a name, the device reports back, and the switch must match that exact text. If it does not, rc stays FAILURE and the only result is a log entry. The workaround labels are another risk. They rebind ObjectNameLabel and then PutItemValue under the same name, so a one-character drift between the two makes the label show nothing. The error messages already refer to the items by symbolic names such as SVD_CALIB_LOW_TRIM1 and SVD_SENSORTYPE2. I will route every use through the shared Constants class under those same names, with SEQ_ names for sequences, MENU_CALIBRATION for the tree and PRIVATE_CONNECT for the private item.

I am not adding private string fields local to this control, because that would duplicate names other controls probably already share. Before switching, I need to check that Constants defines each name with exactly the old text. For example, SVD_CALIB_LOW_TRIM1 must still be "LOWER_TRIM_SENSOR1", SVD_LOWER_TRIM_SENSOR1_WORKAROUND_NUM must be the "_NUMBER" string, and PRIVATE_CONNECT must keep its "&&" markers. The item names are keys that the item manager and the device side probably look up. The SEQ_ and PRIVATE_CONNECT members also appear as switch case labels, so they must be const and not static readonly, or the control will not compile.

Several things stay exactly as they are. The per-call boolean stays the same at every site. SENSORTYPE2 and the sensor 2 trims keep true and sensor 1 trims keep false, matching the comment asking that the two flags stay paired. PRIMARY_FIXED_CURRENT is still registered once with false and once with true. The value writes are unchanged: the zeros in the reset path and in PrepareToRelease, and the "-/-" strings after a trim reset. The literal text inside the LogError messages stays as written; only the arguments change. Only the name arguments are swapped, so ordering and control flow stay identical. That includes the case where a second trim starts before the first finishes and the refresh goes to the second.

I also need a quick search of this control for any string still written out in full. Mixing a literal with a constant for the same item would bring back the drift this work is meant to remove. The private items for the FDT lock and similar ones registered near PRIMARY_FIXED_CURRENT need a look for consistency, but I only replace what I can map with confidence.

A test should check that each Constants member used here equals its former literal. Those are the item names, the four WRITE_ trim sequences, the two RESET_TRIM sequences, "calibration" and "&&private&&Connect". If practical, a test should also start each trim sequence and confirm that the completion handler reaches its case and registers the matching workaround label, so rc is not left at FAILURE.